Recalling preferences is fragile. In the XML form, if any of the three preference values (acquisition alert message, last recalled settings, SOA default frame mode) is missing or malformed, the recall throws partway through and the preferences after it are never loaded. In the plain-text form, only an exact lowercase "true" counts, so "True" or "TRUE" in a hand-edited file silently turns a setting off. A bad or missing value should leave that setting as it is, without stopping the rest from loading, and "true" should be accepted in any letter case.

There are two recall paths. `recallFromReader` expects a "[Preferences]" header followed by three lines. It tests each line with `lineTmp.Equals("true")`, which is an ordinal, case-sensitive comparison, and otherwise goes to the branch that counts the value as false. The XML path reads each value with `SaveRecallXmlUtility.GetValue` and passes it straight to `System.Boolean.Parse` (and to `bool.Parse` for the frame mode). The comment there says it outright: Parse throws on a missing or malformed value, nothing catches it, and the preferences that follow stay unchanged. A single bad "Acquisition alert message" therefore takes down the other two settings as well.

For the text path, the smallest fix is to compare with `StringComparison.OrdinalIgnoreCase`. The documented rule stays "anything else counts as false", and I will update the doc comment to say "true" is accepted in any letter case. I am keeping false as the fallback here rather than switching to "keep the current value", because that rule is documented and nothing in this task asks to change it. The comparison needs `StringComparison` to resolve. The file mostly writes `System.` qualified names, so I have to check that a `using System` is actually present, or else qualify it.

For the XML path I could wrap the whole block in a try/catch. That would still abandon every preference after the first bad one, which is exactly the complaint. I will instead add a small private static helper. It calls `Boolean.TryParse` and, when parsing fails, returns the value it was given. I call it once per setting and pass in the model's current value: `isDisplayWarningMessage()`, `LastRecalledSettings` and `SoaDefaultFrameMode`. I still need to confirm that each of these reads the value the matching setter writes. Each existing if/else then sets the model to the value it already had, so an invalid entry becomes a no-op and the next read carries on normally. `TryParse` is already case-insensitive for "True"/"true", which matches the text-path change. `GetValue` probably returns null for a missing element, and `TryParse` reports failure on null rather than throwing, so missing and malformed values take the same route. I will replace the old comment with one that describes the new behaviour.

One asymmetry remains, and it is deliberate: for the same garbage value, the XML form keeps the current setting while the text form sets it to false. I am leaving the text form as documented rather than quietly widening the change. The setters are still called even when the value does not change. Any listeners on the preferences model probably see the same notifications they would see for a valid value, and I should check that this is harmless.

Tests should cover the following. XML with "True", "FALSE" and "true" each set the expected value. XML with a malformed alert value leaves that setting unchanged and still loads last-recalled and frame-mode values from the same element. XML with one element missing behaves the same way and does not throw. The text reader turns "TRUE" and "True" on, and still turns a setting off for any non-"true" line such as "yes".